In the tutorial's cue-aiming step, the local names are misleading. One is called `distance`, but it holds the flattened direction from the cue to the tapped point. The other is `rotation2`, yet there is no first rotation. This makes the step 3 aiming logic harder to read and maintain. The names should describe what the values are, with no change in behaviour.

In step 3 the code subtracts the cue's position from the tapped position and zeroes z, which gives a direction in the board plane. It then builds a rotation with `Quaternion.FromToRotation` from `Vector3.left` onto that vector and tweens `CueInBoard` to those Euler angles over 0.25 seconds. The vector is named `distance`, but it is used only as a direction and never as a length. The quaternion is `rotation2`, though no other rotation local appears in the lines I'm touching, so the suffix adds nothing.

I'll rename them to `tapDirection` and `rotation`. Both are locals that are used outside the `DORotate(...).OnComplete` lambda and not inside it, so I only need to update their uses in this block. Before taking the plain name `rotation`, I still need to check it doesn't shadow or collide with another local in the same method. This is a pure rename, so the cue's angle and the line-drawing flags behave exactly as before. The duplicate `DrawLineUpdate = true` stays as it is, and nothing new needs a test.